The app crashes in two cases. One is when the settings request returns nothing, for example when the device is offline or the server fails. The other is when a login is restored with an empty password and no saved token. Both paths should skip the work that depends on the missing data and not throw.

The settings loader awaits `api.GetAsync("Settings")` and then calls `settings.Where(...)` right away to find "Store_Slogan". When the request fails, `GetAsync` probably returns null, so the LINQ call throws. I'll return early when `settings` is null. The method has nothing useful to do without settings, so this is simpler than guarding each lookup. The slogan and any other values keep their current state.

In the login code, an empty `Password` sends us to decode `App.Token` with `Convert.FromBase64String`. That throws when the token is null, and it yields an empty byte array when the token is empty. I'll add `!string.IsNullOrEmpty(App.Token)` to the same condition, so that with no token we fall through and don't try to rebuild a password. What happens downstream with an empty password still needs a look. Tests should cover a null settings response and an empty password with a null token and with an empty token. None of these cases should throw.